The trade ticket tests leave two ticket behaviours unchecked. One is the size and average open price shown on the ticket's stop and limit options for a market that already has positions. The other is what happens when a quote expires: the quote should be reset and a snackbar should say so, but only while a quote is actually in progress, and tapping the snackbar should hide it. Both need tests that run against the started app. The existing edit test should also wait through the app's shared polling helper. The notes in the test comments about earlier broken behaviour should be trimmed.

The trade ticket tests already cover placing, editing and confirming orders and the stop validator in Edit mode. They do not cover the associated positions calculator that feeds the ticket's stop and limit options. They also do not cover the action that cancels an expired quote. The edit test waits for its action sheet with `PortfolioJobsTests.Until`. The portfolio tests are being reorganised around the app test helpers, so I will point that wait at `AppTests.Until`. I still need to check that this helper exists there with the same meaning. A few comments describe how the code "used to" misbehave, and I will cut them back to the behaviour they assert.

For the calculator I want a theory over one fixed book. It holds two buy positions, order 1 with 10 at 100 and order 2 with 10 at 130. The test resolves `IAssociatedPositionsCalculator` from the app container and calls `CalculateAssociatedQuantity` and then `CalculateWeightedPrice`. It passes the size and the reversing flag from the first call into the second, as the ticket does. Each row asserts size, reversing and average together as one tuple, so any failing row shows all three values. The values follow from a sell closing the oldest order first. A buy of 20 at 120 gives 40 at 117.5. A sell of 5 leaves 5 at 100 plus 10 at 130, which is 120. A sell of 15 leaves 5 at 130. A sell of 20 closes everything, and the price falls back to the trade's 95. A sell of 30 reverses into 10 at 95. A null quantity leaves the book as it is: 20 at 115.

One detail matters for the ordering. I build the list with order 2 first. This way the test pins that closing follows order age, not list position. If the calculator simply walked the list, the 5 and 15 sell rows would fail.

The theory takes doubles because attribute arguments cannot be decimals. I convert them to decimal and decimal? before the calls. That means the null-quantity row relies on the `double?` cast carrying null through to `decimal?`.

For the expired quote, I resolve `ICancelQuoteWithSnackbarAction` and attach it to a faked `IQuoteHandler`, which stands for the ticket or the close screen. I subscribe to `SnackbarMessage` on the messenger with a strong reference. A weak subscription to a lambda over a local list could be collected mid-test. First, with no quote in progress, running the action must neither publish anything nor call `ResetValues`. Then, with `IsQuotingInProgress` set, it must call `ResetValues` and publish exactly one message. That message must have `Show` true and the payload key "QuoteTimeExpired". Executing the payload's `SnackbarTappedCommand` must then publish a hide message whose keys are just "QuoteTimeExpired". I check this against the last message received rather than a count. That keeps the assertion about hiding, whatever else the tap might trigger.

To support this, the file needs usings for the calculator interfaces, the messenger messages, the view model interfaces, the MvvmCross messenger and the execution context extensions that provide `ExecuteGuarded`. It also relies on `PortfolioTests.OpenPosition` and on the `AppTests.Fake` helper recording call names. I still need to check both against the reorganised helper files.